The rotary axis limit check validates different angles from the ones the generated program writes. In cumulative angle mode the written rotary values keep accumulating and can go well outside 0–360; one test job goes from 0 to about -342°. The check still tests the planned absolute angles, so a job can be rejected for an angle the program never writes, and a job whose written angles break the limits can pass. The limit check should test the start and end angles of each groove exactly as the program writes them, for every post type.

At present `ValidateRotaryLimits` loops over `plan.Grooves` and computes each groove's start and end angle with `CylindricalWrapPlanner.ResolveNcMachineTheta` from the raw planned start and end. `BuildNc` takes another route to the angle it writes. It takes `ResolveNcOutputStartTheta` for the cut groove, adds `startThetaShift`, and in cumulative mode after the first groove replaces the result with `previousMachineTheta + RotaryIndexing.NormalizeDeltaDeg(...)`. The end is the start plus `ResolveMachineCutThetaDelta`. So the validator and the writer disagree as soon as the rotary accumulates. The test job shows it. The validator flags 198→270 against ±180, but the program actually writes values running down to -342. A range of -360 to 0 should therefore accept that job, and the validator would wrongly reject it.

There are two `BuildNc` loops. The first uses the unwrapped output start for the first groove. The second passes it through `NormalizeForRapid`. In cumulative mode both loops run the same accumulation after the first groove. Which loop runs seems to depend on the post factory, and the validator needs the same choice, so `IsBqFactory(post.Factory)` is what probably tells them apart. That means `ValidateRotaryLimits` has to take the post as well, and the call in `TryGenerate` has to pass it along.

I don't want to copy the formula into the validator a third time. I'll move the start-angle computation into one private helper, `ResolveNcMachineStartTheta`. It takes the index, the previous machine theta, the start shift, and a flag for whether the first or absolute start gets wrapped with `NormalizeForRapid`. Both `BuildNc` loops call it, with false and true, and the validator passes `!IsBqFactory(post.Factory)`. The comment about cumulative accumulation moves onto the helper. The helper takes the cut groove itself through `CylindricalWrapPlanner.ResolveCutGroove`, which I assume matches how `BuildNc` gets `cutGroove` from `groove`. I still need to confirm that. The validator also needs the shift from `ResolveNcStartThetaShift(job, plan)`, which is presumably the same value `BuildNc` uses. In the validator I will chain `previousMachineTheta` the same way `BuildNc` does. It starts at 0 and is set to each groove's cut end, with the cut delta taken from the plan groove, as `BuildNc` does with `groove`. If the chaining differs at all, later grooves drift from the written output.

Edge cases: outside cumulative mode, every groove uses its own output start, wrapped or not according to the flag. That matches what each loop already does, so that path should not change the NC text. For the first groove in cumulative mode the accumulation branch is skipped and the flag alone decides. Some behaviour stays as it is. Limits are still enforced only when both `RotaryMinDeg` and `RotaryMaxDeg` are set. Only the start and end of each groove are tested, not the angles swept between them, and I'll add to the summary comment that these are the angles as written. The error message format with the two angles stays the same. It will now report the written values.

The refactor must not change any generated program. Both loops must still produce identical output, and I should compare generated programs before and after for a cumulative job and an absolute job on each post type.

The existing test should pin this down. With limits of -180 to 180 the cumulative job has to fail, and the message must start with the written pair, "旋转角度 -252.0000->-180.0000 超出配置的轴限位". With -360 to 0 the same job must generate without error. That second case is the one the old check got wrong.